The spawn-prefab in/out script reads its timing parameters (random delay, prefab timeout, ghost timeout, re-ghost timeout, invisible timeout) as decimal numbers. The result depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected, so spawn timing breaks for those players. These parameters should always be read the same way, with a period as the decimal separator, whatever the operating system locale is.

In Start, each numeric parameter comes back from GetParam as a string and goes through Convert.ToDouble with no format provider. That call uses the current thread culture. Under a locale such as German or French, "0.5" is not read as one half: the period is taken for a group separator, or the parse throws. The defaults "0", "1" and "-1" happen to survive because they have no decimal point. The invisibleTimeout default is different: it is built by string concatenation with the current field value. That formats with the current culture too, so on a comma locale a fractional value would be written with a comma. Once I force invariant parsing, that comma string would no longer round-trip.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here. I also need to format the invisibleTimeout default with invisibleTimeout.ToString(CultureInfo.InvariantCulture) so that writing and reading agree. I could instead set the thread culture globally at startup, but that would change behaviour far outside this script. Switching to float.Parse would not help either, since it has the same culture problem. The explicit provider is the narrow, local fix. It needs a System.Globalization import. The Random.Range scaling and the boolean parameters are unaffected. Other scripts that parse parameters probably have the same issue and still need a look.

A test should run Start under a comma-decimal culture such as de-DE. With parameters like "0.5" and "1.25" it should check that prefabTimeout, ghostTimeout and the other fields come out as 0.5 and 1.25. It should also check that a missing invisibleTimeout parameter keeps the field's existing value, including a fractional one.